In the WavPlayer query panel, a saved query can only be deleted with the delete button. Pressing the Delete key on a selected row in the saved-queries grid should work the same way the users grid does. It should ask "Delete the selected query?" first. Answering No keeps the query both in the grid and in the saved queries file. Answering Yes removes it from both. The key behaviour needs test coverage.

QueriesGridView is a plain DataGridView today, so the Delete key does nothing useful on it. The users grid already handles Delete with a confirmation, and its test fakes the key press through a private PressDelete helper. I want the queries grid to behave the same, so I am switching its declaration and construction to WavPlayerHelpers.DataGridViewEx. I still need to check how that class raises delete and wire the queries form to it. The wiring should probably reuse the same confirm-then-remove logic that DeleteQueryBtn_Click runs, so the grid rows and the ini sections stay in step.

Two tests now need the key-press helper, so I am moving PressDelete into TestApp as a public method and updating the users test to call it there. The query test first saves a second query, "Nights", and selects row 1. It answers No and checks three things: the prompt appeared, both rows remain, and the ini still holds "Talks" and "Nights". It then answers Yes and checks that only "Talks" is left in the grid and in the ini. After that it reselects row 0 before the existing button delete, because the earlier removal may have changed the selection.